Filtering vehicle inspection attachment types by name in the search screen does not work. When a name is entered, the generated search command has a malformed LIKE clause, so the search either errors or does not return the types whose names contain the entered text. Name filtering should be a "contains" match, the same as in the other attachment-type and lookup searches. Searches without a name filter, and the EntryID range and IsRequired filters, should behave exactly as they do today.

Search() builds an EXEC of SysDataSP with the session user and session IDs, followed by optional filter fragments. For VehicleInspectionAttachmentTypeName_1 it appends " AND VehicleInspectionAttachmentTypeName LIKE '%" and then directly appends the result of valNull(name, false). I believe valNull with false returns the value already wrapped in quotes, probably with escaping. If so, the clause comes out as LIKE '%'abc', which is broken. Even if valNull did not quote, there is no trailing wildcard, so it could never be a contains match.

I will keep valNull in charge of quoting and let SQL build the pattern: LIKE '%' + <quoted value> + '%'. The alternative is to put the wildcards around the value in C# before calling valNull. That would work, but it mixes pattern characters into the value that valNull formats, and it would move away from the form I am applying to the other search models that share this bug (EmailReceivedAttachmentType, KeyPerformanceIndicator, NqrType). Keeping them all the same matters more than the small gain.

Edge cases: a null name still skips the filter. An empty string would likely become '%' + '' + '%' and match everything. I need to check whether valNull turns an empty string into the literal null; if it does, the concatenation yields NULL and matches nothing. The EntryID and IsRequired fragments stay as they are. A test should set VehicleInspectionAttachmentTypeName_1 and assert that the output contains the LIKE clause with the value wrapped in quotes and both wildcards. It should also confirm the clause is missing when the name is null, and that the other filters are unchanged.